The item creation methods in the gameplay loot generator, CreateWeapon, CreateArmor, CreateOffHand, CreateHelm, CreateAmulet and CreateBoots, take a parameter named EffectChance. It is PascalCase, while the rest of the class, including the private GenerateItem, uses camelCase effectChance. The interface that declares these methods and its XML doc param tags use the same PascalCase name. Parameters should follow the project's camelCase convention everywhere, so the public surface reads consistently and callers using named arguments see one name. Behaviour must not change at all.

Today each public Create* method in this class takes `int EffectChance` and passes it straight to GenerateItem. GenerateItem already names that parameter `effectChance`. CreateAmulet also passes a fixed 100 as the suffix chance. CreateWeapon and CreateOffHand first roll between the base core range and the patch core range, and only then call GenerateItem. None of that logic involves the name of the parameter, so this is purely a naming cleanup.

The mismatch is the only thing wrong. C# parameters are conventionally camelCase, and the private helper follows that. The public methods stand out, and so does their interface. That interface has CreateLoot, CreateScroll, CreateWeapon, CreateArmor, CreateOffHand and more, all declared with `EffectChance`, and its doc comments use `<param name="EffectChance">`. If I rename only the implementations, the interface and class disagree. That compiles, but named-argument callers then get whichever name matches the static type they call through. So I rename in both places together, including the param tags. In this class I rename every Create* method in the range I'm touching, including the plain ones like CreateHelm and CreateBoots. I don't want to leave a partial set. CreateLoot and CreateScroll are renamed on the interface, and I still need to check that their implementations match.

A rename is the simplest fix. I could keep `EffectChance` and rename GenerateItem's parameter to match, but that pushes the wrong convention inward. An analyzer suppression would just hide the problem. Parameter names are not part of the binary signature for positional calls, so existing callers keep compiling. The one real risk is any call site that uses the named argument `EffectChance:`. I have to search the project for that and update it, or those calls will break.

Edge cases are few. The range checks in CreateWeapon and CreateOffHand compare the roll against `_weaponCoreEnd - _weaponCoreStart` and `_offHandCoreEnd - _offHandCoreStart`. They stay exactly as they are, and so do their comments and the amulet's 100. The doc text calls the value a chance "between 0 and 1", yet the type is int. That wording is unclear, but settling it is outside this rename, so I leave it alone. The networking header encoding is being touched nearby, but it is unrelated to item generation.

No new test is really needed for a rename. A clean build with no doc-comment warnings confirms that the names and param tags line up. Any existing tests that generate items with a fixed random seed and compare the results should still pass unchanged. If such tests exist, they show that passing effectChance through to GenerateItem behaves exactly as before for each item type.